The two places that collect output-profile categories (building the category list and looking up a profile by category) pick out the nested category entries with a compound XPath. The rule that only a nested entry counts as a category is hidden inside that expression. I want that rule stated plainly at both sites, with the same categories found in the same order.

Both sites run the query "//supportedOutputProfiles//outputProfile/outputProfile". So they only ever see nested outputProfile elements. The category list de-duplicates their InnerText with IndexOf. The lookup compares that InnerText with the requested name. Nowhere does the code say that a profile element and its nested category element share a tag. The loop never sees the outer element, so the distinction lives only in the path.

My plan is to select every outputProfile under supportedOutputProfiles. Each loop then skips any node whose ParentNode.Name is not "outputProfile". A node's parent can only be named outputProfile if it also lies under supportedOutputProfiles, so the set and the document order should match the old query. A nesting of three or more levels also behaves the same. The test should feed a profile list with duplicate categories and several nesting depths. It should check that the category list, its order, and the match for a given name are unchanged.